The recoverable-stock calculation (open GAKT-GAKR balance capped by Categolize) still calls the database helper by its old decimal-fetch name, while the surrounding code is being moved to renamed members. It needs to use the current name so the project builds and keeps returning the same result.

The lambda returns Min of two values. The first is a single decimal from "select sum(GAKT-GAKR)" over the transaction table, filtered by CODE, HOKAN and WORK0<3. The second is Categolize(p1, p2, p3). The scalar comes from database.GetDec. The wider rename effort (PEda to ProcessBranch, KVol to KeyVolume, TJitu to ActualQuantity and others) probably also moved the decimal getter to GetDcm. If so, this call site is left on a name that no longer matches. The smallest fix is to call GetDcm and leave the query, the Min and Categolize exactly as they are. A local alias or wrapper for the old name would only keep the stale naming alive.

Before relying on the rename, I need to check one thing: GetDcm must handle an empty sum, which SQL returns as NULL, the same way GetDec did. Otherwise items with no matching transactions would change value or throw. Any other GetDec callers also still need a look. A test should pin that the result is the smaller of the balance and Categolize, including the case with no rows.